Support crates sometimes drop where the crosshair can't reach, so the player can't collect them; every crate should land inside the drop zone. Separately, achievements earned in a battle (such as the first single medal and the incremental one) should still show in Play Games after the player goes back to the main menu through the pause menu's new game button.

The crate test today calls for one crate and checks the crate count, that no crate object is left, and the battlefield message. It never looks at where crates land. The spawn position is probably picked from a range that isn't tied to the scene's drop zone, so some crates end up out of reach. I'd rather test against the DropzoneF collider itself, using OverlapPoint, than against hard-coded bounds. That way the test follows the zone the crosshair actually covers. Placement is random, so one sample proves little. I'll call Controller.SupportCrate 30 times and require every SupportCrate(Clone) to lie inside the zone.

For achievements, the existing test stops once the medals have been dismissed. When the main menu loads again, it sets up Play Games again, and that setup likely wipes the progress already reported. The fix in the Play Games setup still needs a look. To pin it down, I'll extend the test: escape to the pause menu, press newGameButton, wait for Main_Menu to load, open ShowAchievementsUI, and assert that both ACHIEVEMENT_SINGLE_01 and ACHIEVEMENT_INCREMENTAL_01 still read 100.